Setting a texture on one room's floor or wall surface changes every other room that uses the same material, because the material's shared brush gets modified. A product model without a "standard" 2D model also throws here. Each room should get its own texture settings, and a missing model should just mean no brush.

The brush getter walks from _roomSurf through the material's product to ProductModel.Models2D. It indexes "standard" directly and returns the ImageBrush from that GeometryDrawing as it is. The comment even admits that this is the shared brush from the product model. So when the caller sets texture properties such as tiling on it, every room that uses the material changes too. If the brush is frozen, changing it fails. The direct dictionary index also throws when no "standard" entry exists, when it should just fall back to null.

I'll use TryGetValue and keep the existing null checks. I'll return ib.Clone() when it is an ImageBrush and null otherwise. A Clone of a frozen Freezable is unfrozen, so the later settings can be applied. Making each caller copy the brush would scatter the fix, so I do it once here. A test should check that two rooms sharing one material keep independent brush settings. It should also check that a frozen source brush can still be adjusted, and that a model with no "standard" entry gives null rather than throwing.